The Excel export breaks when a new workbook starts with fewer than three sheets. That count comes from the user's Excel settings, so on such machines the lookup of the Type or LeadSource sheet throws before anything is saved. The export should work whatever the default sheet count is, and the Type and LeadSource sheets should still follow in order. Each query's database connection should also be closed once that query is done, not left open until the last one.

Right now the export takes excelWorkbook.Sheets[2] for "Type" and Sheets[3] for "LeadSource", and a comment says it assumes a new workbook starts with at least three sheets. If Excel is set to create fewer, the index throws. I'll keep reusing a default sheet when it exists, by checking Sheets.Count against 2 and 3. When it doesn't exist, I'll call Worksheets.Add with the After argument set to the previous sheet, excelWorksheet for Type and excelWorksheet1 for LeadSource, so the tab order stays the same. I won't switch to always adding sheets. That would leave unused blank defaults behind when the workbook already has three. The Stage sheet is already added rather than indexed, so it needs no change. I'll rewrite the comment to match. Other export files use the same Sheets[2]/Sheets[3] pattern and get the same fix.

Connections are the second issue. Each block reassigns conn and opens it, but only the last block's finally closes it, and its comment says so. Earlier connections stay open until something else releases them. I'll add a conn.Close() after the reader close in every finally and change that comment to say each query closes its own connection. A test should run the export with the default sheet count set to 1 and to 3. It should confirm that no exception is thrown, the sheet names and order are correct, and no blank leftover sheets appear when three defaults exist. It should also confirm that no connection is left open after each block.